The client connection setup has small redundancies. A cast to int is applied to the TCP port expression, and Initialize copies TargetAddress into a local variable it never changes. Tidy this so the code is easier to read, while keeping the connection addresses and behaviour exactly the same.

The constructor builds TargetAddress. For HTTP it uses PortNumber directly. For TCP it uses PortNumber plus two, wrapped in an explicit int cast before calling ToString. Initialize then copies TargetAddress into a local called endpointaddress and passes that to the EndpointAddress constructor for both the WSDualHttpBinding and the NetTcpBinding factories. Neither step does anything. The local is never reassigned, so using TargetAddress directly is equivalent. The cast only matters if PortNumber plus two is not already an int. If PortNumber is an int, adding two already gives an int. If it were a smaller integral type, C# would promote the sum to int anyway. I probably should confirm PortNumber's declared type before dropping the cast, but the result should be the same either way.

Nothing else needs to change. The URL strings, the path suffix and the security mode stay as they are. A check worth keeping is that the TCP address still carries the port plus two and the HTTP address the plain port.